Loading a saved word-report configuration does not work properly. The file is a plain text file. Numbers and short text values sit on their own lines between the free-text blocks: the stroke and review counts, the group count, and each group's value and column count. These fields are not read back as the text that was saved, so loading either fails or fills the report with wrong counts and misplaced lines. Every one of these fields should load as saved, so that reviews, groups and column grids come back intact. The other import routines that read the same layout should do the same.

The routine reads most of the file with LineInput, which treats it as a sequential text file. Between those text reads it uses FileGet for values such as TextSlotsBU(1), ShortSlotJ, ShortSlotK, ShortSlotU, ReportHelpers.GroupCount, and each group's TextSlotsBU(i + 1) and ColumnCounts(i). FileGet is meant for random or binary access. It reads as many raw bytes as the target's type takes, so on a file handled line by line it either fails on the file mode or reads the wrong bytes. Either way, every later LineInput then starts at the wrong place. The file number FileWordReport is also declared as Object, which makes each file call late-bound.

The fix is to read those fields with Input, which takes the next delimited field as text and converts it to the target variable's type. That matches how the rest of the file is read. I am not switching to binary access or turning everything into LineInput plus manual parsing, because the file mixes free text and values and the sequential readers already assume that. I am also changing FileWordReport to Integer so it matches the file-number parameter. The same pattern exists in ImportFile, ReadConfigFile and the routines that use FileNo and intFreeFile, so those need the same handling. A comment in ReadConfigFile still describes FileGet reading binary values between text lines, and it needs a look.

Edge cases need care. A string field read with Input stops at a comma unless the value was written quoted. I also still need to confirm that each Input consumes its line ending, so the next LineInput does not return an empty line. A test should load a known file and check the review count, GroupCount, and the ColumnCounts sequence 3, 5, 2. It should check that the grids resize only at 3 and 5, and that the text lines after each value are read correctly.